Crono views can't report which columns they return, so callers can't list a view's columns without running it. Each view should be able to say what columns it returns, or say plainly that it keeps no such list. It should also receive the full transpile request when it renders its script, not just the engine's shared context.

Right now ICronoView has only RenreVo, which takes an ISharedContext. EmojisCronoView passes context?.ParseOptions into TranspileSingle. Nothing on the interface exposes column names. DataTableCronoView can get them from its EmptyTable, and BlockingCronoView can get them from its CronoViews enum. Script-based views like Emojis keep no column list, though. I'm adding a ColumnNames property to ICronoView and switching RenreVo to take a TranspileContext. Every implementer has to follow, including the CSV, information-schema, dates, unicode and blocking views.

For Emojis I return Nothing rather than an empty list. An empty list would claim the view returns no columns. Nothing says there is no list, which matches the interface doc. The null-conditional on context stays, so a Nothing request still passes Nothing parse options. I should check that TranspileContext exposes ParseOptions the way ISharedContext did. A test should pin that ColumnNames is Nothing for Emojis and that RenreVo(Nothing) still works.